A power cut or restart in the middle of a round loses part of it. If the cut comes while a win is on display, the game comes back idle, and the winning lines are no longer shown. If it comes after the reel stops of a winning spin arrived, the stops are restored but their lines are never shown or paid. If it comes after a free game has ended and the player is back in the base game, the free total is no longer known. After a restart, each of these wins should be shown again on its lines and paid exactly once, as if nothing had happened.

Today the base recovery save copies the credit, bet, denom, language, reel stops, the untaken sumWinAmount and haveRng, and nothing more. On restart, InitRecoveryDataCommand puts sumWinAmount back, so the amount itself survives. The round's winLineDatas do not survive. The recovery tests show the result. After a cut during the win display they expect the state to settle at GAME_IDLE, with Space taking the win. After a cut once the stops of a new spin are in, they expect GAME_IDLE and an unchanged cash. So that win is never shown or paid, and the test only confirms the stops come back.

The cause is missing state, not a broken flow. To show a win again, the game needs the lines it is paying on, and those are never persisted. The free total and the gamble total are not persisted either. A cut after the free game has returned to the base game, but before its total is taken, therefore loses the free win.

I could try to rebuild the lines locally from the restored stops. However, the lines come from the server response, so working them out again would repeat the server's evaluation and could disagree with it. It is simpler and more faithful to store what the server sent. The save will serialise rng.winLineDatas with Json.JSONHelper into a char array on baseRecovery, next to sumFreeWinAmount and sumGambleAmount. On load, the array is probably zero-padded to a fixed size, so I trim trailing '\0'. An empty result means there are no lines, and in that case I leave winLineDatas alone rather than deserialising nothing. If the round had gone into the free game (hadIntoFree), the lines also go into backupwinLineDatas, because that is probably what the end of the free games uses to show the total on the trigger line. A gamble total that is still there is the win coming back from the gamble, which was already booked, so I set havePlayGamble and haveInGambleAndSaveHistory from it rather than paying it a second time.

Other things have to move with this. The recovery data type needs the new fields and must size them in its layout. The recovery flow must go to showing the win again, ending at SHOW_WIN_DONE, instead of dropping to idle. The paths that pay the win must pay once and clear the totals afterwards so that a second cut does not pay twice. All of that is outside this file and needs checking as I go.

In the tests, the win-display case should now wait for SHOW_WIN_DONE and then check that Space credits win × denom exactly once, with sumWinAmount back at zero. The reply case should first confirm that the spin actually wins, using WinTests.Win on the lines, and then expect the same stops after the cut and SHOW_WIN_DONE. Pressing "2" should then add the win to cash.

The free-game setup is now needed twice, so I pull it into a helper, IntoFreeGame, which enters a free game of two spins. The new test cuts after the first free spin and plays the second from the start. It then waits for BaseGameSceneTypeJ, records sumFreeWinAmount and checks that it is positive. It reaches SHOW_WIN_DONE in the base game, cuts again, reaches SHOW_WIN_DONE again, and finally checks that the cash rises by exactly free × denom with no engine errors.